On the menu management admin page, saving a new menu class or saving edits to an existing one goes ahead for any logged-in admin. The page's permission settings do not govern these actions. Adding and editing menu classes should require the matching permissions, so that restricted admins cannot change the menu structure.

The save handler branches on CMD. The "New" branch builds a GALVATRA.Model.MenuClass from Title_Input.Text and the other inputs and inserts it. The "Edit" branch does the same and updates. Neither branch checks the caller's rights before writing. Elsewhere the project seems to gate actions through bllAdmin.CheckIsLogin with a permission code and a numeric right. The page's code is "lj0035". The rights look like bit flags, probably 4 for add and 8 for edit.

I'll call CheckIsLogin("lj0035", 4) at the top of the "New" case and CheckIsLogin("lj0035", 8) at the top of "Edit". Each action is then checked against its own right. One check in Page_Load would not tell add from edit. I still need to confirm that CheckIsLogin stops the request, by redirect or by throwing, before the model is built. A test should show that an admin without right 4 cannot insert, an admin without right 8 cannot update, and an admin holding both can still save.